In frmPrintPCalificar, clicking the date column header sorts it by how many characters each value has and then alphabetically, not by date. Dates should sort chronologically, in both ascending and descending order, the same way other date columns already do.

Right now the TipoCompare enum has a separate dNumChars member. The comparer handles it with its own case: if the two strings differ in length, the shorter one comes first when sorting ascending; otherwise it falls back to a case-insensitive String.Compare. frmPrintPCalificar uses dNumChars for its date column, so dates end up ordered by length and text, which is not chronological order. The Fecha case already parses the values as dates and falls back to a text compare if parsing fails. The simplest fix is to make dNumChars an alias of Fecha, the same way Texto, Text and FechaAlt are aliases. Then callers that pass dNumChars need no edits, and the length-based case becomes dead code that I can delete.

The alternative is to change the form so it passes Fecha. That still leaves a misleading member in place, and the enum probably has other users I would need to check. I will search the project for any other use of dNumChars that really wants length ordering, because those users would quietly switch to date parsing. A test should sort mixed-length dates such as 9/1/2020 and 10/12/2019 and expect them in chronological order, both ascending and descending. It should also confirm that a value that does not parse falls back to a case-insensitive text compare.